The test suite has no coverage for several navigation behaviours: steering around an obstacle that moves, search configs that price surfaces differently for a mover, blockers being switched on and off (including a plane that blocks only one way), and the spawn and surface-tagging setup with its version check. Tests that tie scene blockers to the demo navmesh cannot work yet, because the names in the shipped demo navmesh differ from the ones the navmesh builder would write. The test world should carry the names the builder would produce, and these behaviours should be pinned down by tests so regressions show up.

Today the `World()` helper loads the "fenmeria-test" level and returns `FenmeriaWorld.CreateFenmeriaWorld("demo")` unchanged. The existing tests only walk characters across the flat navmesh and check waypoint visits. So nothing covers obstacle avoidance, search-config surface factors, blocker toggling, the path visualizer, or the spawn and surface components.

The blocker tests are the hard part. The navmesh builder names a blocker's path object after the scene blocker's `UniqueID`, and the search configs refer to the unnamed character. The shipped demo.navmesh instead uses "box", "plane" and "default". A `BlockingBox` with UniqueID 1 and a `BlockingPlane` with UniqueID 2 would therefore find no matching path object. One fix is to regenerate the demo asset, but that touches shipped data and ties the tests to a rebuild step. I'd rather have the helper rename things the way the builder would. That means reaching `mNavmesh` on `FenmeriaWorld` and `mName` on `PathObject` through reflection, since both are non-public. The character's `mName` can be assigned directly. Each rename is guarded by a null check on `findPathObject` or `findCharacter`, so the helper still works if the navmesh lacks one of them. Every test using `World()` gets the renamed objects. The older tests probably don't look up these names, but that still needs a quick check.

For the moving obstacle, a `FenmeriaCollisionComponent` object starts at (7,1,3) and slides 0.05 per frame in -x while the walker heads from (1,3) to (7.5,0,3). Over 120 frames I record the closest flat distance. It must stay above 0.95, and the walker must still get past x 6.5, so that stopping dead doesn't count as avoidance.

For search configs, I add a "no-default" config whose factor for the "default" surface is `float.MaxValue`. I assert the config names are listed in order, that the factor comes back, and that an unknown config gives 1. A walker using "no-default" with `ShowPath` on must report `PathVisualizing` and stay Idle at (3,1,3) after a target is set. After switching to "default" it must be Moving. The visualizer mesh must be non-empty, with every vertex between x 2.5 and 7.5, within 0.5 of z 3, and at y about 0.1, which means a strip laid just above the navmesh.

For blockers, I build the scene inactive, then set UniqueIDs and parents before activating so the registration sees them. With the box on, the path from (12,11) to (18,11) must avoid the box cell. With it off, the path stays on z 11. With the plane on, going from (6,2) to (12,2) detours above z 15. With it off, a real walker reaches the target without exceeding z 3. With the plane back on and set to `ON_B`, one direction still detours while the reverse runs straight at z 2. The `OnBlockingPathObjectStateChanged` events must come in the order false, false, true, false.

The spawn test builds an inactive terrain with three splat prototypes, a `NavMeshSurface` and a `FenmeriaSpawnComponent`. After activating it, it sends Reset and OnDrawGizmos and expects three surfaces, all walkable. Deleting a surface type that is in use must reset that slot to "default". Last, `CommonInfo.Version` must equal `RuntimeInfo.CommonRevision`, and `VersionCheck` must run without throwing.